In the inbox item UI, the helper that buckets how long ago an item arrived is named as if it handled expiration. Its doc comment has to warn readers about this. It should be named for what it actually computes, so callers and maintainers aren't misled.

Today the refresh path computes the seconds since _inboxItem.ArrivalTime with GetTimeDistInSecs. It then passes that value to GetExpirationInfo, which returns an ArrivalTimeInfo. The result is compared against _lastArrivalTime to decide whether to update. The method has nothing to do with expiration. Its summary even opens with "Despite its name, this buckets the arrival age." That caveat is a sign the name is wrong. I would rather rename the method to GetArrivalTimeInfo, matching its return type, than keep documenting around the mismatch. Once the rename is done, I drop the apologetic clause from the comment. The rest of the comment stays accurate and should remain: counts round down, and clock skew can give negative values.

The method is private, so the call site in the refresh code is probably the only caller. A project-wide search for GetExpirationInfo is still worth doing to be sure. This is a pure rename, so behaviour is unchanged. Any existing tests on the bucketing, such as the 5400 s giving 1 hour example, should still pass as they are.